The Commission project no longer builds against the current libraries. Code refers to scan-status members that no longer exist, such as NetworkScanStatus.Complete. It also keeps stray using directives for namespaces that can't be resolved. Device match status should refresh after a network scan finishes, as it did before.

In this view model, match status is recomputed from a merged observable. Project list changes feed into it, and so does a live network's ScanStatus reaching NetworkScanStatus.Complete, delayed by 500 ms. The merged stream is throttled by 100 ms and then calls UpdateMatchStatus on the dispatcher. The scan-status enum now names its finished state Completed, and other files are being moved to Completed and None. That means Complete no longer compiles. I only need to rename that comparison. The delay and throttle stay untouched, because the comment explains why matching runs only on scan completion and not on every property change.

The unused using for ActiproSoftware.Windows.Controls.Grids.Cells also goes, as it does in a sibling file. Nothing here seems to use it, but the build should confirm that. A test should drive a live network's ScanStatus to Completed. It should then check that UpdateMatchStatus runs once after the delay and throttle. It should also check that other statuses do not trigger it.